Every time the photo adder is opened as a dialog from the location adder, the form stays alive after it closes, and the same happens from the photo viewer's add photo button. Each closed adder should be released so repeated use does not pile up undisposed forms.

When the user's reply is False, frmLocationAdder creates a new frmPhotoAdder, stores it in the shared fPhotoAdder, makes it an owned form, calls frmPhotoAdder_PreLoad and then ShowDialog. A form shown modally is only hidden when it closes, not disposed, so disposing it is the caller's job. Nothing here does that. I cannot simply call fPhotoAdder.Dispose() after ShowDialog, because closing the adder probably sets fPhotoAdder back to Nothing, and that call would then fail with a null reference. So I keep the new form in a local, adder, assign it to fPhotoAdder as before, and dispose the local once ShowDialog returns. A Using block would also work, but a plain local and Dispose leaves the existing flow and the surrounding Try unchanged.

The photo viewer's cbtnAddPhoto_Click opens the adder the same way and needs the identical fix. It is also worth checking whether anything still reads fPhotoAdder after the dialog closes, since that object is now disposed. A test should open the adder from the location adder and from the viewer, close it, and confirm that the instance is disposed and that opening it a second time still works.